The nested helper inside StockCountController that builds receipt-notice lines for counted surpluses, and its scope object, carry meaningless names (abe, gih, gif). This makes the surplus-to-ASN code hard to read and maintain. The names should describe what each piece holds, with no change in behavior.

The private nested partial class abe holds the shared state for turning count surpluses into ASN details: the staging location, the Asn, the running lineNo, and a gih field of type LostStageAsnScope. That scope's only field, gif, is a LostStageAsnSource. AddAsnDetail reaches the package controller and the bill through gih.gif.packCtl and gih.gif.bill.No, which tells a reader nothing. I will rename the class to LostStageAsnBuilder, gih to scope, and gif to source, so the chains read as scope.source. The types already have descriptive names, so matching them to the field names is the natural choice.

Because abe is partial, both declarations have to be renamed together, or the compiler would treat them as two different classes. Every use of gih and gif has to follow as well. There may be other instantiation sites or partial parts elsewhere that I still need to find. No behavior changes, so a build plus the existing surplus-to-ASN tests should confirm it: line numbering, OrderNo taken from the bill, and the package-rule validation errors must stay the same.